Resolving a type by its full name fails for types that live in this library's own assembly when the assembly's name does not begin with the type name's leading segment. This happens for ElneVel.Core types and DORRATRO types bundled here, and the lookup throws. The lookup should always find types defined in this library, whatever the assembly is named.

The resolver in TypeUtil caches a type handle per full name in __typeFullNameCache. On a miss it takes a prefix from the name: the first segment, or the first two for names starting with "ElneVel.". It then searches only assemblies in EnforceAllAsmLoader.Instance.AllAssembliesInCurrentDomain whose FullName starts with that prefix, ignoring case. This library's own assembly holds ElneVel.Core and the DORRATRO parts together. A single assembly name cannot start with both "ElneVel.Core" and "DORRATRO", so at least one family is never searched there and the lookup throws.

I could widen the prefix rule or search every loaded assembly. The first is fragile. The second gives up the point of the filter and may pick up a same-named type from an unrelated assembly. Adding typeof(TypeUtil).Assembly to the filter is narrow and exact. Because a miss still throws without caching, the retry behaviour stays as it is. The comment should say the own assembly is always included. A test should resolve both an ElneVel.Core type and a DORRATRO type from this assembly, and check that an unknown name still throws.